When a teacher's job options are listed, job slots that have no offer condition never appear, even when the group type, certificate and capacity checks would allow them. A slot without an offer condition should be treated as unrestricted, so those slots show up for teachers.

In the loop over `o.JobSlotDict`, a slot is skipped when `GetOfferCondition()` returns null, and also when the condition exists but `CheckCondition(c).Item1` is false. The comment even says unconditioned slots are always skipped. That is backwards. A missing condition should mean there is no restriction, not a ban. As written, only slots with an explicit passing condition can ever be offered to teachers, so ordinary open slots vanish from the list. The fix is to skip only when a condition exists and fails. I'll flip the null check to `!= null &&` and reword the comment to match. I won't add a default always-true condition object, because the null test is simpler and keeps the meaning local.

The checks for `SuitableGroupType`, certificates and full capacity stay as they are. Other places that read `GetOfferCondition` probably apply the same null handling and deserve a look for consistency. A test should cover three cases: a slot with no condition is listed, a slot with a failing condition is excluded, and one with a passing condition is listed.